Conditions over two arguments can only be combined with And/Or today. They cannot be negated, and they cannot be used where a single-argument condition is expected. Callers have to write lambdas by hand to do either. I want both as plain fluent operations on ICondition<T1, T2>. This matters for the new Slot442 sticky-icon work, where pair conditions are built from one object.

The extension class for two-argument conditions offers And, the pairing with Or, and a bridge to response conditions. There is nothing to invert a condition, and nothing to feed it both arguments drawn from a single value. So where a caller holds one object, such as a cell or a response, and wants to test a pair condition on two projections of it, they have to wrap it in a FuncCondition by hand. I'll add an inversion that returns a FuncCondition<T1, T2> negating IsSatisfied. I'll also add a Reduce taking two selectors, Func<T, T1> and Func<T, T2>, that yields an ICondition<T>. That needs System for Func.

Building on FuncCondition keeps both as thin wrappers, rather than adding new composite types. Each selector runs lazily on every evaluation, so selectors with side effects run once per check. A test should pin down two things. Inversion flips satisfied and unsatisfied pairs. Reduce passes first(arg) and second(arg) in that order, which catches swapped selectors on a condition that is not symmetric.